In the Mac drag handler, the per-step drag offset is kept in a local called `p`. That is hard to read next to the comments that describe it as an offset. Give it a descriptive name, with no change to behaviour, so the handler reads clearly.

The drag handler raises OnDrag with the event. It then builds a CGPoint from _originPoint minus the event's LocationInWindow, truncated to whole points. It resets _originPoint to the current location so each value is a step rather than a running total, and passes the point to OnDragOffset. The comments already call this value an offset, but the local is named `p`. Anyone reading has to match the letter to the comments in their head.

I am only renaming the local to `offset`. The computation, the truncation through the int casts, the sign convention and the reset of _originPoint stay as they are. The variable is local, so no other code refers to it and nothing else needs to change. Because behaviour is untouched, existing tests of OnDragOffset should pass unchanged. If any exist, the worked example in the comment, (100,50) to (103,48) giving (-3,2), is the case they should keep covering.